The ModelState enum is referenced under several different member names across the view models. This file uses Chinese names such as 新增 and 删除, while others use New/Deleted, Insert/Delete, Modify or Select. Every view model should use one consistent set of state names, so row states are read and compared the same way everywhere.

In this file, Save reads the first edit item's MDSTATE and keeps its Code unless the state is 新增. The delete path looks up the row in Items by code, flags it 删除 and saves it. The other view models refer to the same concept as New/Deleted, Insert/Delete, Modify or Select. Some qualify it with Enums and some with SysPub.Enums. I am settling everything on ADD, DEL, MOD and NONE. Here that means mapping 新增 to ADD and 删除 to DEL. The logic stays the same, with no new conditions and no change to the batching.

The risk is a name that gets mapped to the wrong meaning. Select means a loaded, unchanged row, so it becomes NONE, not ADD. Any remaining references to the old names will break the build, which is useful, because it shows me what still needs updating. I still need to look at whether anything persists or compares these states by name or number. A test should confirm that a new item still gets a fresh code and that deleting by code still sends the DEL state.